The scripting registrations for the HTML collection types break as soon as the named-indexer setup on the DOM type builder changes its parameter naming. Every registration for the generic collection and the anchor, area, element, embed, form, image, option and script collections passes its name-lookup lambda by argument name. Those registrations should keep compiling and keep working however that builder parameter is named. Script access such as `collection["someName"]` must still return the same item as `namedItem` on each collection. Otherwise the scripting layer stops building and named lookups from scripts are lost.

Each registration in this file follows the same chain. It adds `item` and `namedItem` methods with their `DomSignature`, then an integer `Indexer`, then `Collection` with the length and index accessors. It ends with `NamedIndexer`, generic over the element type except in the first, untyped case. The name-lookup lambda `(t, n) => t[n]` goes in as the named argument `name:`. That ties every call site to the builder's parameter being called `name`.

The builder's `NamedIndexer` is changing elsewhere in the project. Its parameter probably gets a different name or the method gains a wider overload set, so `name:` no longer binds. Every registration here would then fail to compile for a reason unrelated to what it means. The lambda is the only argument given and it always sits in the first position, so the label adds nothing a reader needs. It only makes the call sites brittle.

The code suggests two ways to fix this. One is to rename the label to whatever the builder now calls its parameter. That fixes today's break but keeps the coupling, and the next rename breaks all nine registrations again. The other is to pass the lambda positionally, and that is what I am doing. Each call keeps its generic type argument exactly as it is, so the element type of every named lookup stays the same. The `item`, `namedItem`, `Indexer` and `Collection` parts of each chain stay untouched. The only edit is dropping `name:` in front of the lambda.

The main edge case is overload resolution. With the label gone, the compiler picks a `NamedIndexer` overload from position and the lambda's shape alone. If the builder now has another overload whose first parameter is also a two-argument delegate, for example one taking a setter, the call could become ambiguous or bind to the wrong overload. I still need to check the builder's current signatures to confirm that a lone first-position lambda resolves to the getter. The untyped first registration matters most here, because it relies on the non-generic overload and gets no help from an explicit type argument. If an optional trailing parameter was added, omitting it is fine as long as its default means getter-only behaviour. I need to confirm that in the builder as well.

Beyond this file, any other place that calls `NamedIndexer` with `name:` has the same problem and needs the same treatment. That probably includes other registration classes in the scripting namespace. I will search the project for the named form so nothing is left behind. Nothing in the collection interfaces themselves needs to change, since the lambda still just calls the type's string indexer.

A test should check that named lookup through script still works for each collection kind. Build a document with named forms, images, anchors, embeds and options, then read `document.forms["x"]` or `document.images["y"]` from script. Each read must return the same element as `namedItem("x")`, and a missing name must give the same result as the C# string indexer. A case for the untyped element collection would cover the non-generic overload. Integer indexing and `length` should be checked alongside, so that any overload mix-up in the chain shows up rather than passing quietly.